In the TrafficManager spawn routine, the local variable holding the TrafficCar.SpawnData being built is called trackData. Just beside it there is playerTrackData, which is a real track-data object for the player. Because the names are so close, readers keep mixing up the spawn request with the player's track state, which makes the spawn logic harder to follow and review. The local should be named after what it actually is. This is a readability-only cleanup: lane choice, spawn positions, branch lookup and the Spawn message must behave exactly as they do now.

The spawn routine picks a lane by cycling laneCounter modulo 4 and builds a TrafficCar.SpawnData. It sets the lane, then a track position. For forward traffic, that position depends on the player's velocity along TokenTangent and on the player's track position. Oncoming cars always go at trackPosRangeMax ahead. The routine then looks up a branch with FindBranch and returns early if that is null. Otherwise it activates a pooled car and broadcasts "Spawn" with the object. Throughout, the object is called trackData, even though its type is SpawnData. It sits beside playerTrackData, which really is track data. That near-collision is the whole problem. When you read the lines where playerTrackData.TrackPosition feeds into trackData.trackPos, it looks like one track-data value is being copied into another of the same kind.

I'm renaming the local to spawnData so it matches its type and its purpose. I'm not renaming playerTrackData instead, because that name is accurate and is probably used more widely. I'm also not touching the SpawnData fields such as trackPos and trackBranch. Those names likely mean something inside TrafficCar, and changing them would spread into other files for no gain.

The variable is local, so the rename stays inside this method. I need to catch every use: the roadLane assignment, the three trackPos assignments across the forward and oncoming branches, the trackBranch assignment and null check, and the argument to BroadcastMessage. The message name "Spawn" stays as it is, so receivers are unaffected. There is no new behaviour to test. It's enough to confirm it compiles and that a quick play session still spawns cars in all four lanes at the same distances, with the early return on a missing branch unchanged.